Several UI test files each keep their own private copy of the same reflection helpers. These copies click a LinkLabel, raise a protected On... event, and invoke Program.Main with a project path. They have started to drift apart, and every new test copies them again. The wanted outcome is one shared set of these UI-driving helpers that all tests use, so there is a single place to fix when the WinForms plumbing changes.

This test file defines its own static ClickLink. It finds the LinkLabel with Ui.Find and invokes the non-public "OnLinkClicked" through a Hidden binding-flags field, passing a LinkLabelLinkClickedEventArgs for Links[0]. Another test class has a near-identical ClickLink built on its own private Raise helper. Other tests hand-roll GetMethod calls for OnMouseMove and OnCellContentClick, or invoke Program.Main directly with a path array. That copying is the whole problem. I will move Raise and ClickLink into the shared Ui class and give RunMain a params string[] args, so a project file can be opened as if double-clicked. Raise looks the method up by the argument's concrete type, which disambiguates overloads. The current lookup by name on typeof(LinkLabel) does not need that, but it does no harm.

In this file, the two call sites become Ui.ClickLink: the SelectFile dialog link and the set-navigation links. The local copy goes away. Two of the other files that now call Ui.Raise have their System.Reflection using removed. Here I still need to check whether Hidden or Reflection is used elsewhere before dropping anything. Behaviour should not change, so the existing assertions on ions, set counts and messages stay the test. They should pass exactly as before.